The shapefile loading code names its geometry stream `shx`, although the stream holds the `.shp` content: the records themselves, not the `.shx` index. The parser's own documentation has to admit that callers call it shx. The misnaming invites someone to pass the actual index file. Name the stream for what it is everywhere it appears, with no change in behaviour.

Today the user picks files through `openShapeFileDialog.OpenShapeFileAsync()`, which returns a pair the view models deconstruct as `(shx, dbf)`. If either is null, both are disposed and the method returns. Otherwise the pair goes to a private handler that disposes both streams once `ShapefileParser.ReadShapeFile(shx, dbf)` finishes. The parser copies that first stream into a `MemoryStream`, counts records from its buffer, and opens it with the dbf as the geometry source. So the stream is the `.shp` file, and the name `shx` is simply wrong. A comment in this view model even calls it the "index" file. The parser's doc comment papers over the mismatch by saying the content is named shx by callers.

I'm going to rename to `shp` consistently rather than just fix the comments. The tuple element names in `ReadShapeFromExternalFolder` and `ParseShapeMapFiles`, the local deconstructions, the `using` targets, and the `ReadShapeFile` parameter all need to change together. The tuple element names are part of each handler's signature, but C# does not require a caller's element names to match them, so the callers in each view model change only for consistency. The null-check and dispose logic, the `WithSync` continuation, and the error handling stay the same. The dialog's own naming of what it returns probably deserves a look too. Because nothing changes at runtime, existing tests should pass unchanged. At most, a test could pin down that passing a real `.shp` and `.dbf` pair yields the expected ShapeMap.